In the plank pattern generator class GenP1003, each time a plank is filled from the maps a random value from 1 to 4 is drawn and handed to the crop routine under the local name `blur`. The name is misleading: nothing in this class blurs anything, and the value probably decides which map or variant the crop draws from. Anyone reading or tuning the generator is pointed at the wrong idea. The local should be named for what it actually does. The generated patterns, including their exact random sequence for a given seed, must not change.

GenP1003 builds its plank layout in several branches, six places in all. Each one does the same thing: pick a random x and y inside the larger of the two maps, keeping 10 pixels clear of the edges plus the block size, then draw `rndPattern.Next(1, 5)`, which gives an integer from 1 to 4, and pass it with the coordinates, `frontRect` and `selectedSourceUseIdx` into `_cropBitmap.CropP1001`. The result is frozen and wrapped in an `ImageBrush`. That third draw is stored in a local called `blur`, but the code here never blurs anything. The value is only a selector passed to the crop call.

The problem is the name, not the behaviour. Someone reading this file would think each plank gets a random blur strength, and might try to "tune the blur" by changing the range. That would quietly change which source the crops come from. I'm going to call it `mapPick`, which matches how it seems to be used: a choice among the map inputs handed to `CropP1001`. I haven't checked inside `CropP1001` how it reads the argument, so I'll look there before I settle on the name. If its parameter also has a misleading name, that belongs in a separate cleanup. The call here is positional, so it doesn't depend on the parameter name.

Pulling the repeated x/y/pick/crop/freeze/brush sequence into a helper would be tempting, since it appears six times almost word for word. I'm not doing that now. The branches differ in what happens around the brush, and a helper would have to keep the exact order of the `rndPattern` calls. That is easy to get wrong and hard to spot in review. A plain rename in all six places keeps the change obviously behaviour-neutral.

The thing I have to protect is the random sequence. `rndPattern` is probably seeded so that a pattern can be reproduced. x, y and the pick value must still be drawn in the same order, with the same bounds, in every branch. A rename keeps that automatically, as long as I don't reorder or merge anything while editing. I also need to keep the comment about `frontRect` still holding the previous plank's position in the first branch. It explains why passing a stale rectangle to the crop is fine. I'll search the file for any remaining `blur` so none of the six sites is left half-renamed. A missed one would still compile, because each is a separate local, so the compiler won't catch it.

Edge cases don't move. The pick stays in 1..4 because the upper bound of `Next` is exclusive. The x and y bounds still depend on the maps being wider and taller than the block plus 20 pixels, as the existing comment says. That precondition is the same before and after.

For a test, the useful check is output stability. Generate a pattern with a fixed seed and fixed maps, and compare it against a reference captured before the rename: the same crop rectangles and the same value passed as the selector for every plank. Comparing the sequence of arguments passed to `CropP1001` is the most direct option, if the crop object can be substituted. That pins down both the unchanged draw order and the unchanged 1..4 range.